The sound and music sliders on the settings screen let the player push volume up to twice normal level, which overdrives audio and distorts it. The sliders should stop at the normal full volume, so the top of each slider means ordinary full loudness rather than a doubled boost.

When the settings screen is built, SoundValueSlider and MusicValueSlider are looked up with Ui<Slider>. Right after that, each one's maxValue is set to 2, under a comment saying volumes go up to 2. That override is the cause: whatever range the slider object carries, the code widens it so the player can pick double volume. I'd rather delete those two assignments and the comment than hard-code maxValue to 1. That way the slider keeps its own configured range, which is probably already 0 to 1, and the code stops fighting it.

A few things still need checking. I need to confirm the slider assets' own maxValue really is 1. Players who already saved a volume above 1 may have it clamped or treated oddly once the range shrinks, so the loading code needs a look. Any code that scales audio expecting a range up to 2 should also be checked. A test should confirm that both sliders' maximum is the intended full volume once the screen is built.